Several method and parameter names in GlobalManager and the classes it forwards to are misspelled: GetHerpHp, SetDireciton, AddFollor23wall, follor23wallEnough, StShiledStatue, and the directory copy helper with its "Directiory" parameters. Similar typos appear in IGameManager, SData, UHero and IHero. The misspellings make the code harder to search and easy to call wrongly, and they keep spreading as new call sites copy them. The names should be spelled correctly everywhere they are declared and called, with no change in game behaviour or save data.

GlobalManager is mostly a thin facade. GetHerpHp returns CurrentSaveData.HeroHp. SetDireciton, AddFollor23wall, follor23wallEnough and StShiledStatue each forward to the SData method of the same name. The private helper CopyFileFromDirectiory empties folder B and copies the top-level files of folder A into it. Saving copies AutoSavePath into a slot folder, and loading copies the slot folder back into AutoSavePath. DeleteFile removes the files in a folder and can then remove the folder itself. None of this is wrong. The only problem is spelling, and since each facade method mirrors an SData method, a typo in one place is repeated in the other.

I want to rename the methods consistently across the call chain rather than add correctly spelled wrappers that forward to the old names. Wrappers would leave two names for one operation, and the misspelled one would keep getting used. So the declaration in SData and the forwarder in GlobalManager change together, along with their callers. UHero's MovePath completion callback calls SetDirection. The battle code reads GetHeroHp twice. IGameManager calls uHero.SetHeroDirection. The local and parameter renames inside IGameManager, UHero and IHero (Direction, ListEventSequeue, originRow and originCol, StairUnknown, TotalTime and TotalFrame, direction) are internal only. They are cheap to fix while I am in these files.

There are things I deliberately leave alone. The enum type MoveDirecion and the MoveAnimation.Direcion field keep their names, because renaming them touches far more code and possibly serialized assets. The same goes for the SData fields follor23wall and shiledst. Those fields probably make up the persisted save format, so renaming them could silently reset the floor-23 wall count or the shield flag in existing saves. The notification key string "MoveDirecion" in IGameManager also stays, because the sender must use the same literal. Renaming only one side would make the cast fail. In the copy helper, the local variable named directories actually holds file paths. It is misleading, but I leave it as it is.

The risky edge is Unity's name-based wiring. Public methods on MonoBehaviours such as GlobalManager and UHero can be hooked to UnityEvents in scenes or prefabs, or invoked through SendMessage or Invoke with a string. Those references would not cause a compile error after a rename. They would just stop firing. I still need to search the scenes, prefabs and any string-based calls for the old names before I consider this done. The same goes for the files not touched here that call DestoryUUnit or the other renamed members.

The compiler catches every remaining direct call to an old name, so a clean build is the first check. Beyond that, the one visible behavioural difference is the log text in AddFloor23wall, which now prints the corrected name. floor23wallEnough still returns true only when the count is exactly 43, and its comment now names AddFloor23wall.

For verification I would check that nothing observable shifts. Saving to a slot then loading it must still copy the slot files into AutoSavePath. A move that is blocked must still update the hero's facing and persist it through SaveHeroAndLayer. The battle preview must show the same hero HP through GetHeroHp. The floor-23 wall count must still report enough at exactly 43, and StShieldState must return the stored shield flag. A save made before the rename must also load with its wall count and shield state intact, which confirms the serialized field names did not move.